Two tests in the TTG700 test class, IpOption_SendsTheCompletionNotice and TCPClient_SendsToAListenerAndFailsWithoutOne, each start a loopback listener on a free port using the same three lines. The duplication makes the setup noisy and easy to let drift apart. I want this setup written once, so each test states only what it checks and any later network test can reuse it.

Both tests create a TcpListener on IPAddress.Loopback with port 0 and start it. They then read the assigned port from LocalEndpoint cast to IPEndPoint, and only after that call AcceptTcpClientAsync. I will move those three steps into a private static helper in the test class next to the existing line helpers. It returns the started listener and hands back the port through an out parameter. A helper that returns only the port would not work, because the tests still need the listener to accept the connection, and the failure half of the TCPClient test probably stops it as well. Returning a tuple is possible, but the out parameter is simpler and fits the language level the file seems to use.

The behaviour has to stay exactly the same. The listener must be started before the port is read, because port 0 is only resolved once Start is called. Each test keeps calling AcceptTcpClientAsync itself, in the same order as now. Nothing else in the class needs to change. The existing assertions already cover the outcome, so no new test is needed. What matters is that both tests still pass with the same listener lifecycle as before.